On the contracts screen, when a contract list comes back empty, the grid still shows the earlier selection. But processing then sends an empty list, so what the user sees no longer matches what gets processed. An empty result should leave the earlier selection in place both on screen and for processing. Separately, the results list window is never released after it closes.

Right now, when "ListaContratos" arrives in Thread.CustomValue, I parse it with UtilidadesGn.XMLParaDataSet, remove the key and assign dsLista.Tables[0] to dtContratos unconditionally. Only then do I check Rows.Count before clearing and rebuilding dgContratos. So an empty list wipes the data behind the grid but leaves the grid showing the old rows, and processing sends nothing. The cause is that the two updates hang on different conditions. I'll check the incoming table's row count first and move the dtContratos assignment inside that branch, so the data and the grid change together or not at all. Clearing the grid on an empty list would also make them agree, but it would throw away a selection the user probably still wants, so keeping both is better. I'll also update the comment to say so.

In the results routine, frmLista is shown with ShowDialog and never disposed. A modal form isn't freed on close, so I'll call Dispose right after ShowDialog returns. A test should feed an empty list after a non-empty one and check that dtContratos and the grid still hold the earlier rows. It should also check that a non-empty list replaces both instead of appending.